In an MDB project file whose font table loads with no rows, deleting the only configured language should succeed and leave no non-deleted language rows. We need a regression test that covers this scenario so it stays covered.

The only change is a new test in the DataAccessLayerMdb tests. It opens the test project with ProjectFileMdb and loads it. It asserts that the TidxFonts table is loaded but empty. It then takes the single row of TcfgLanguages and deletes it through DeleteRowAsync, blocking on the result. Finally it asserts that every remaining language row has RowState.Deleted. Deleting a language probably touches dependent tables such as the font table. I want a test that exercises that path while the font table is loaded. If the test fails, I need to look at the delete logic in the table layer, since no production code changes here.

I run the delete synchronously through GetAwaiter().GetResult(), which matches the style of the test class. I don't rely on Rows being empty afterwards. A deleted row may stay in the collection with state Deleted, so I filter by state.